The test method names in the shared test project mix styles: most use Method_snake_case_description, which doesn't match the PascalCase naming the rest of the C# codebase follows. Rename them so every test reads as Method_PascalCaseDescription, consistently across all service API test classes, without changing test behavior.

Right now BannerServiceApiTests has GetAllBanners_sends_the_filters_and_parses_the_page and UpdateBanner_returns_false_on_an_error_status, and the sibling classes (notifications, prospects, proxy, app config, Gmail, news, companies and more) follow the same underscore-separated lowercase style. That clashes with normal .NET PascalCase and probably triggers naming analyzer warnings. My plan is to keep the first segment, which is the member under test, then an underscore, then the description collapsed into PascalCase. For example, GetAllBanners_SendsTheFiltersAndParsesThePage. I'm doing this instead of dropping underscores entirely because the method-under-test prefix is what makes the runner output easy to scan.

The odd case is a name that refers to two members, like the transaction test that also reads GetTransaction. There I keep an underscore on each side of that member so it still stands out. Numbers such as 401 and 404 stay as written. Only identifiers change. Bodies, handlers and assertions stay the same, so the existing tests just need to keep passing. Nothing should reference these names by string, though any filters in test scripts are worth a quick check.